The REST clients have no shared foundation for talking to the backend. Requests should carry the bearer token saved at login, and only once one exists. They should also send the app's user agent and version and use the app's configured timeout. When the backend rejects the session, the user should be sent back to the login screen. Any failed reply should reach the screens as one predictable error object, whether the backend sent a JSON problem body, plain text or nothing. Today each client would handle this alone, so the behaviour drifts and connections are not reused.

Each REST client needs the same things: an HttpClient with the right headers, the stored session token, and a way to turn a failed reply into something the screens can show. I want these in one base class that the clients inherit, so there is one place that knows where the token lives and what an error looks like.

The clients are created per call, and the token can change with every login. So I am not using one long-lived static HttpClient whose default headers are changed after login. That would mean mutating headers on a client other calls may be using at the same moment. Instead, each client instance builds a fresh HttpClient. It reads the token from the "R2MS" shared preferences at that point and sets the Authorization header only when "bearerToken" is non-empty, so calls made before the first login go out without one. All these HttpClients share one static HttpClientHandler, built with disposeHandler false, so the sockets are pooled and disposing a client does not tear the handler down. The timeout comes from Constants.HttpClientTimeoutInSeconds, and the user agent is "R2MSApp" plus Utils.GetApplicationVersion(). The update checker keeps its own plain static client, since it sends no token.

For an expired session, HandleUnauthorized hands off to ReLoginManager.Relogin and returns a completed task, so callers can await it like the other handlers. I still need to confirm that ReLoginManager exposes that method.

HandleFailure reads the body if there is content and gets the content type through GenericRestAPIClient.GetContentType. It tries to parse a JsonProblem only when the body is not blank and the type is Constants.PROBLEM or Constants.JSON, ignoring case. A JsonException is logged with AutoLog, and the code falls back to an empty problem instead of throwing. The title defaults to the reason phrase. The status is the response code unless the body gave a non-zero one. The result is a dictionary with the problem under Constants.ERROR, which I expect matches how the callers already read errors. I need to check that GetContentType never returns null, because the Equals calls run on it directly. I also need to check that the constants exist.

Tests should cover these cases:
- A problem+json body with its own title and status keeps both values.
- A JSON body with no status takes the HTTP code.
- Malformed JSON falls back to the reason phrase and the HTTP code, with no exception.
- A text/plain body is ignored.
- An empty body works.
- With a stored token, the client sends a Bearer header.
- With no stored token, the client sends no Authorization header.